The `Conn` class that reads a connection string back into its parts only has tests for Windows login and for the defaults. SQL Server logins with user and password have no test. Oracle connection strings also have no test: the host/service form, a full DESCRIPTION descriptor with SERVICE_NAME, and a bare TNS alias. These forms need to come back as the right data source, database or service name, SID, user and password, so a regression in parsing one of them gets caught.

Right now the `Conn` test only checks that "Integrated Security=True" sets `WindownsLogin`, plus the MySql default string. The SQL Server path that reads "User ID" and "Password" into `LoginName` and `LoginPass`, and clears `WindownsLogin`, has no test. The Oracle shapes aren't exercised at all. Oracle is the riskiest provider because the Data Source value carries the structure itself: it can be "host/service", a parenthesised descriptor, or a plain alias. I'd rather pin each shape with one compact equality over an array than write a separate test per case, which matches how the existing assertions are written.

The edge cases worth fixing down are these. "localhost/orcl" must split into `DataSource` "localhost" and `DataName` "orcl". The descriptor must give HOST "db1" as `DataSource` and SERVICE_NAME "pdb1" as `DataName`, with `SID` null, since SERVICE_NAME and SID are distinct and must not be mixed up. A bare "orcl" alias should keep "orcl" as `DataSource` and still give the user and password. If the parser currently gets any of these wrong, probably the descriptor case, it will need fixing in `Conn` itself; I still need to check how its property getters pull these apart.